Two problems in how non-fiscal sales (opertype 2) are cleaned up and listed. First, when the cleanup is given a list of objects or partners, it deletes only the matching operations and payments. The receipts delete still runs against every object and partner in the date range. That wipes receipt rows belonging to objects and partners that were never selected.

Second, the non-fiscal header listing (GetOperationsBaseNotFiscal) includes documents from the same machine that also have a type-1 receipt, so they show up as non-fiscal when they are not.

Both should respect the intended scope, in both places where this logic lives.

Today the cleanup builds a single batch. It deletes operations and then payments where the document has a type-2 receipt, no type-1 receipt, falls within the CreatedDateTime range and has opertype 2. When Objects or Partners are given, ObjectID and PartnerID conditions narrow the operations delete and probably the payments delete as well. The final receipts delete has none of that narrowing, and the existing comment says so openly. Selecting one object therefore removes receipts for every object in the period.

Receipts carry no ObjectID or PartnerID that I can filter on directly. The workable rule is to delete a receipt only when no opertype-2 operation and no opertype-2 payment with its docnumber remains. Because the operations and payments deletes run earlier in the same batch, this condition removes exactly the receipts whose documents were just cleaned up, plus any already orphaned ones. I apply the extra condition only when Objects or Partners is non-blank, so the unfiltered behaviour stays as it is. A side effect is that a receipt whose document was outside the filter but has its operations and payments gone already will also be deleted. That seems acceptable, because such a receipt has nothing left to describe.

For GetOperationsBaseNotFiscal, the filter currently requires a type-2 receipt from the same machine but never excludes a type-1 receipt. I add a correlated "docnumber not in" check on receipttype 1 with the same machinename = o.machinename correlation, so both checks are scoped per machine. The summary comment needs correcting, and the Opertype argument still goes unused. I also rewrite the comment above the delete block that described the missing filter.

The same SQL is duplicated in the Export1C module, so I make identical edits there: the conditional receipts clause and the type-1 exclusion. Any other copies probably need a look too.

Tests should cover the following:
- With an object filter, receipts of unselected objects that still have operations survive, and receipts of the selected ones are removed.
- With no filter, the receipts delete matches the current result.
- A document with both type-1 and type-2 receipts from one machine is absent from the listing.
- A document whose type-1 receipt came from a different machine still appears.